In the logical component group sync, the variable that holds the shared "SAP Logical Component Groups" root category is named as if it were an applications collection. That name misleads anyone reading or maintaining the sync. It should be named for what it actually holds, and the sync's behaviour must stay exactly the same.

The sync for logical component groups fetches the group set from SolMan. It then calls GetOrCreateRootCategoryElement with "SAP Logical Component Groups", "buildingBlock", "it" and "systemsRoot", and stores the result in applicationsCollectionElement. That element is checked for null, which ends the sync early. It is later passed to ConnectElementsWithParentInSymbio as the parent of the newly saved elements. The name "applicationsCollection" probably comes from a similar method for applications. Here it suggests the wrong kind of root, which makes the parent-linking step confusing to follow.

I rename the local to lcgRootElement in the declaration, the null check and the connect call. Those are the only uses in this method. Because it is a local variable, nothing outside the method depends on the name. I leave the category name, type and other arguments alone. There is no logic change, so no new test is needed. Existing tests of this sync should still pass, and they should still cover the early return when the root category cannot be created.